The PDF export of the calendar no longer builds or works against the PDFsharp 6 that the solution now uses. The step that puts the rendered calendar bitmap onto the PDF page still relies on the GDI+ image entry point. The export should produce the same page, with the same image placement, on PDFsharp 6.

CreatePdfByPdfSharp renders the HTML to a Bitmap. It adds a page, gets an XGraphics for document.Pages[0], and wraps the bitmap in an XImage through XImage.FromGdiPlusImage before drawing it at 7, 10. PDFsharp 6, the build we now serve, takes images from a stream and not from a GDI+ image, so that call is the problem. I'll write a small static helper that saves the Bitmap as PNG into a MemoryStream and rewinds it to position 0. If I leave the position at the end, the reader gets an empty stream. I choose PNG because it is lossless and keeps any transparency, so the page looks the same as before.

The stream has to stay alive for as long as the XImage is used. So I'll put both in nested using blocks, with the stream as the outer one. The draw call and the offsets stay the same. Other places that build XImages from bitmaps probably need the same conversion, and I still need to look for them. A test should export a known calendar and check that the PDF has one page with an embedded image of the bitmap's pixel size.